Opening a .cuix customization package through this wrapper does not work today. Open treats every extension other than .cui as menu source, so a .cuix is parsed and converted as if it were a legacy menu, and Save writes raw XML over whatever file name is set. Users want to open a .cuix directly, edit its customization data, and save it back into the same package, with the package's other parts (images and so on) kept intact. This matters because .cuix is the current package format, and round-tripping it through the .cui path loses or corrupts content.

Right now Open compares the extension only against EXTENSION_XML. Anything else goes down the menu-source branch, which parses the file, converts it, and writes a .cui next to it. A .cuix package is a zip-based OPC container, not menu source, so that branch is wrong for it. The .cui branch opens a plain FileStream and hands it to CUIParser. On save, a FileStream opened with FileMode.Create truncates the target and serializes CSection into it. For a package that would replace the whole container with bare XML.

My plan is to derive an IsPackage property from the current CUIFileName's extension, compared case-insensitively against EXTENSION_OPC. Open skips the source-conversion branch for both extensions. When reading a package, I get the stream from MenuPackage.ReadCustomizationPart. It returns an in-memory copy of the part ending in .cui, so the package is already closed by the time the XmlSerializer reads. It throws IOException when the file isn't a package or has no such part, and that should reach the existing try/catch in Open. To fit both sources, the local variable becomes a Stream rather than a FileStream. On save, I serialize into a MemoryStream and pass its bytes to WriteCustomizationPart. That rewrites the existing customization part, or creates one named after the package, and keeps the other parts. Serializing straight into a package part stream is possible, but buffering keeps the package open only briefly and reuses the same CUIParser call. makeClean still runs only after the write succeeds, so a failed package write leaves the document dirty.

Separately, PopMenuItems changes type from ArrayList to a new PopMenuItemCollection, which derives from ArrayList. Every place that creates the list in this file, in AddPopMenuItem and AddPopMenuRef, has to build the new type, and so do the PopMenu constructors and post-processing. Because it is still an ArrayList, existing code that indexes or enumerates it keeps working. Other callers that assign a plain ArrayList probably need a look.

Tests should cover several cases. Opening a .cuix (and .CUIX) loads the same CSection as the matching .cui and writes no sibling file. Saving a modified .cuix updates the customization part and leaves other parts byte-identical. Saving to a .cuix path that doesn't exist yet creates a package. A .cuix without a .cui part makes Open fail cleanly rather than take the source-conversion path. Plain .cui open and save behave as before.